The main menu falls short in several places. The coin counter does not refresh when coins change elsewhere. The hole-ads offer and the online-award panel never open when the menu decides they should; only log lines appear. Levelling up can unlock a map, but nothing is told which map, and those maps stay flagged as new. The link-reward button can come up without its ad picture. A count kept for the previous match is not cleared when a new one loads. Players should see correct coins, the right pop-ups, map-unlock notices and a clean start for each match.

In its setup the menu panel subscribes to "NewSkinTag", "AddCoin" and "GotoGame", but not to "CoinUpdate". Any coin change that only raises that event, such as a reward paid from another panel, leaves the menu's coin label stale. Subscribing `UserCoinUpdate`, which is probably the existing refresh handler, fixes the label without every caller having to reach into the menu. The setup also pre-creates the level-up, maps and other child panels hidden. I want the hole-ads panel pre-created and hidden the same way, so that showing it later does not load it at a bad moment.

The decision logic after returning to the menu is already in place, but its branches only write log lines. The "2222" branch should show the hole-ads panel. The "3333" branch, guarded by `PlayGameCount > 3 && Mediator.isShowOnlineAward` among other conditions, should show `UiOlineAwardPanel`. I am calling `NewChildPanel` with the same path both at setup and at show time. I still need to check that it returns the existing child rather than stacking a second instance. When `HoleDataMgr.UnLockMap()` succeeds, only "UserUpLevel" is logged. I want to take every city in `UserData.CityList` with `isNew` set, clear the flag and dispatch "Map_Unlock" with that city's id, so map views can react. Clearing the flag right away also stops a later unlock from announcing the same map again.

When a match starts, the code sets `CommonData.SceneName` and opens the loading panel, but `BuildingPool.Sum` carries over from the last scene. Resetting it to zero just before loading is the simplest place, because every entry into a match passes through that path. For the link button, `GetComponentInChildren<RawImage>()` skips inactive children. If the image object is disabled, the texture is never set or the lookup fails. Passing `true` includes inactive children, so the texture is assigned even when the image is not yet active.

Tests should pin down several things: a returning player sees the online-award rows and the coin total updating after claims, the hole-ads panel opens only on its branch, each map that levelling up unlocks produces one "Map_Unlock" and is no longer new, and a second match starts with the building count at zero.